When the ELD unit is connected to a different vehicle's unit (the reported AVL ID changes to one that doesn't match the current vehicle), nothing tells the driver. The vehicle's information then arrives from the server later with no notice. The driver should be told promptly that another vehicle's unit is connected and its information is on the way.

Right now the constructor wires up state listeners. DriverState pushes the driver ID into "driver.username", and the constructor also looks up the moving, ignition and EMS connectivity states. None of these reacts to "avlid.state". So when the unit reports a new AVL ID, the driver sees nothing until the server sends the matching vehicle data and CurrentVehicle updates. I'll subscribe to StateChanged on the "avlid.state" StringState and raise the existing popup mechanism with a ConnectedAvlIdChanged event, passing the new ID. I still need to check that this member exists on ELDPopupEvents and that the popup handler takes a payload.

Edge cases matter here. An empty or null ID should not trigger anything, because that probably means the unit is disconnected. If CurrentVehicle already has that AVL_ID, the popup is noise. So I fire only when the ID is non-empty and CurrentVehicle is null or has a different AVL_ID.

A test should cover three cases: a differing ID fires exactly one popup, the same ID fires none, and an empty ID fires none.